The physical actor import/export converter no longer builds: the gender enum in the data contracts is now `DataContracts.Gender_1`, and `DataContracts.Gender` no longer resolves. Actor import and export need to compile again. The gender mapping must behave exactly as before so exchanged files keep their meaning.

The converter maps gender in both directions. On import, a contract gender of Male becomes `Core.DataObjects.Gender.Male`, and anything else becomes Female. On export, Male and None both go out as Male and everything else as Female, so None does not survive a round trip. Both directions name the contract enum as `DataContracts.Gender`. That type is now `Gender_1` in the data contracts, so these references no longer resolve. The `Gender_1` name is unclear to me, but that is the name the contract side exposes, and the Male and Female members probably keep their names.

The smallest fix is to point both references at `DataContracts.Gender_1.Male` and `Female` and leave the conditions and the comments alone. I won't add an alias or wrapper for one file. The core-side `Gender` stays as it is. Other converters and models that use the contract enum probably need the same rename, so I still need to search the project for them. A test should pin down the mapping: Male imports as Male, and any other contract value imports as Female. On export, Male and None give Male and Female gives Female.